Collision between the player and other things does not behave as the radii say it should. A bullet or an enemy that comes closer to the player than the two radii added together should count as a hit or a touch. The game should report that hit, with the life lost, and a bullet that comes in this way should still graze on its way in. Things further apart than that sum should not touch. This matters because hits and grazes decide lives and score, and the sizes given to each entity should mean what they say.

The existing graze-and-kill theory covers a shot at a 0.5 m offset, which only grazes, and a held-fire kill at offset 0. Every case expects 3 lives at the end, so nothing tests a shot that actually reaches the player. The player's radius is 0.04 m and the bullet's is 0.1 m. A shot passing at 0.12 m is inside their 0.14 m sum and should hit. I suspect the current overlap test uses only one of the radii, or some similar shortcut, so a pass like that slips through. I still need to check the collision code to see exactly how it measures distance.

I want the contact test to depend only on the distance between centres against the sum of both radii, and to be the same for bullets and for characters. Patching the bullet path alone would leave enemy contact wrong. I'll make that change in the shared collision method the player uses, probably CollideWith, so every kind of contact benefits.

For tests, I'll add a lives column to the theory. A new case at offset 0.12 should show one graze, 10 points and 2 lives, because the bullet grazes before it lands. I'll also add a fact that places a MajinNekoRed, radius 0.2 m, beside the player. At 0.22 m, inside the 0.24 m sum, they should touch. At 0.26 m, outside it, they should not. Checking both sides of the sum pins the boundary from each direction without resting on the exact edge, where float rounding could go either way.